The apiary list page leaks its app-link handler. Every page instance subscribes for the life of the app, so list reloads pile up and keep running on pages that are hidden or gone. Failures while loading the list are also swallowed silently. In that case the loading indicator can stay on and the user sees nothing. The list should reload on a link association only while it is on screen. A failed load should clear the loading state and show an error toast.

Right now the constructor attaches an anonymous lambda to App.AppLinkAssociated that calls LoadData. Because the lambda is anonymous it can never be detached. The static event then holds every page instance it was ever attached to, and each one reloads on every association, including pages nobody is looking at. I'll turn the handler into a named method, App_AppLinkAssociated. It gets subscribed in OnAppearing and unsubscribed in a new OnDisappearing. A hidden page still gets fresh data, because OnAppearing already resets App.client and reloads. Keeping the subscription in the constructor and adding only a detach wouldn't work: a page that reappears would have lost its handler. Pairing attach with appear and detach with disappear also stops duplicate handlers piling up.

On errors, LoadData has an empty catch around one inner block and an empty outer catch. If the outer one fires before the end, Model.IsLoading is never set back to false, so the spinner stays on. I'll reset IsLoading in the outer catch. Both catches will show ToastFactory.ToastError with the "error_unknown" translation. The inner failure still lets loading continue, as it does now. A test should check that the list reloads on a link association only while the page is shown, and that a forced load failure clears IsLoading and shows the toast.